On the Home page, two controls do nothing when clicked. The "Content" profession link never goes to the search results, unlike its sibling links such as "HR" and "IT - Hardware". The candidate login box's button (txtUID/txtPWD) never signs the seeker in. Both should behave like their counterparts.

In the Home page code-behind, each profession link has a small Command handler that redirects to SearchResult.aspx with Prof set to the command name and mode=ProfSearch. The "Content" LinkButton gets CommandName "Content" in the markup, but no Command event is wired and no handler exists, so clicking it just posts back. Likewise, the login ImageButton built next to txtUID/txtPWD has no Click handler. The existing seeker login path, ImageButton_sLogin, calls Seekers_Login with txts_id and txts_password.

I'll add Content_Command, matching the other per-profession handlers, and ImageButton_canLogin, which calls Seekers_Login with txtUID.Text and txtPWD.Text. Then I'll wire each in the page markup. A shared generic handler would be tidier, but matching the existing one-handler-per-link pattern keeps the change small. Reusing Seekers_Login keeps the empty-field, invalid-ID and login-count logic in one place. Tests should check that following "Content" lands on SearchResult.aspx?Prof=Content&mode=ProfSearch. They should also check that submitting the candidate box on first load redirects to SeekerAccount.aspx and bumps TotalLogin.